Saving the configuration form only works when it edits a company that already exists. If no stored company matches the active one, for example when setting up the first company or entering a new one, the save fails instead of storing the data. Saving should create a new company from the form in that case, so users can add companies through the same form.

Right now WriteConfiguration looks up the target with Companies.First on CompanyName equal to ActiveCompany. First throws when nothing matches, which is the case whenever ActiveCompany is null or names a company not in the list. That covers an empty list and a new entry. The lookup has to stay before the form values are copied in, because it matches on the old name held in ActiveCompany. I switch to FirstOrDefault and, on null, build a fresh Company, then let the existing code fill in ApiToken, ApiUrl and the other fields. I keep a flag so I know which path I am on.

For persistence, an existing company is already in the list, so UpdateCompanies is enough. A new object is not in that list, so I call the repository's AddCompany. That way I don't insert into the collection myself and skip whatever AddCompany handles, though I still need to confirm that it writes the list. The empty name stays allowed, as the comment says. A test should cover saving with no matching company, which should add exactly one company, and saving with a match, which should update that company in place without adding a duplicate.